This UI class still calls the resource manager and job processor through short, unclear member names (a lowercase b for loading textures, and an overloaded A for both scheduling and cancelling jobs). The shared services are now used elsewhere under readable Load, Schedule and Cancel names, so this code should use those too. Also, callers of queueShowPopup must spell out a timeout and the two-tweens flag even when they want the documented defaults. They should be able to leave both out.

Right now setTexture loads through resourceManager.b<Texture>, and the popup code goes through jobProcessor.A for everything. queueShowPopup and the hide path call A with a timeout and a callback to schedule work. cancelJobs calls A with a stored job id to cancel it. Scheduling and cancelling share one name, told apart only by their arguments, so a reader can't tell at a glance what cancelJobs does. Other call sites in the project are moving to Load, Schedule and Cancel. This file probably has to follow them, or it will stop building once the old names are gone.

The fix is a one-for-one rename at each call site: Load for the texture, Schedule for the show and hide jobs, Cancel in cancelJobs. I won't wrap the old names in local helpers, because that would keep the unclear API alive in one corner of the project. The behaviour around the calls stays as it is. cancelJobs still checks each id is above zero before cancelling and then resets it to 0. queueShowPopup still cancels pending jobs before its null checks. The null-handle branch in setTexture is untouched.

For queueShowPopup, the doc comment already says a timeout of -1 means the constructor's default. So I'm giving showTimeOut a default of -1 and byTwoTweens a default of false, which lets callers pass only the two handlers. Existing callers that pass all four arguments keep working. A test should check that a two-argument call schedules with myShowTimeout, that a second queue call cancels the earlier job through Cancel, and that setTexture still handles a null handle.